Three geometry results are wrong. A lipped Z's area comes from an odd formula, scaled by twice the lip length, so a zero lip gives zero area. A lipped angle ignores its leg thicknesses and counts its lips only as a thickness difference. An arc built from a centre, normal, radius and start and end angles puts its end points around the origin instead of the centre. A group's adjustment also seems to turn its normal when the signs say it should not. Sections, arcs and groups need to report true geometry, with tests that hold each case.

The lipped Z's GetArea today returns (Uwidth*Theight + Hheight*Bwidth + Dwidth*Fheight + 0.75*Cwidth) times Cwidth times 2. The strip sum is sensible, but the extra lip term and the multiplier are not. The lipped angle uses Tw and Tf rather than its own leg thicknesses Bwidth and Fwidth, and adds 2*Cwidth*(Tw-Tf) for the lips, so with equal thicknesses the lips count for nothing. I want plain strip sums. Each flange or leg is its length times its thickness, and each lip counts at the thickness of the part it sits on. For the Z that means Cwidth*(Theight+Fheight). For the angle it means Cwidth*(Bwidth+Fwidth). I keep bpt unused as it is now, and I update the doc comment and the inline comment so their worked example agrees: 300 + 240 + 120 = 660.

The arc constructor that takes a centre and angles builds each end point as the centre plus the radius offset and passes it to Transformed. Transformed rotates the point by the normal and then adds the vector from the centre to the origin, which means it subtracts the centre. With a Z normal the centre cancels out, so the arc sits around the origin. I could drop the subtraction and keep the centre in the local point. But the rotation should act on the offset alone, or any tilted normal would also rotate the centre. So I build the local point as the bare radius offset in the plane and make Transformed add the vector from the origin to the centre. I still need to look at the other callers of Transformed to confirm they pass local offsets too.

For ULineRelation, AdjustLine should decide whether to turn the normal by comparing the group's y offset with the line's change in y. When the two have the same sign, nothing should turn. I need to check the sign logic there. It probably compares the wrong quantities or flips a sign, and the fix belongs in that class, not in this file.

The tests pin down each case with numbers that can be checked by hand. The lipped angle uses different leg thicknesses, 4 and 3, so swapping Bwidth and Fwidth would be caught. The lipped Z uses distinct flange thicknesses, 2 and 2.5. The arc is centred at (10,5,0) with radius 2 from 0 to pi/2, so it must start at (12,5,0) and end at (10,7,0). The group runs from (0,5,0) to (10,2,0), and its normal must be unchanged after AdjustLine.